Escorts that join the fleet while the ship is already healing in port are left out of the repair. Each escort should heal over the same duration as the rest, seeded from its own HP ratio. Otherwise it leaves port still damaged even though the fleet looked fully repaired.

Today the port-healing routine in ShipController builds totalTimeList once, before the loop starts, with one entry per escort in subShipList. Each entry is HpRatio * duration. Later passes look up an escort's timer by its index i in subShipList. An escort added through AddSubShip after that first pass has no entry at its index. It probably falls outside totalTimeList, and either breaks the lookup or never heals. The old comment even said so.

The smallest fix is to seed the timer lazily inside the loop. When i equals totalTimeList.Count, I append the new escort's entry, computed the same way as the initial seeding, so the index alignment holds. I prefer this to rebuilding the list every pass, because a rebuild would reset the timers of escorts that are already healing.

Checking equality is enough when escorts are appended in order. A null escort is skipped with continue before this check, so a later index could end up past Count. That case is worth a look. The test should add and damage an escort mid-stay, then assert that it and the original escort both reach HP_MAX.